Cached images age out by their last-access time, but loading an image from the local cache never refreshes that time. Images that are shown often still get deleted as if they were unused, and then have to be downloaded again. Loading a cached image should count as use, so the images in use stay cached.

Right now the loader builds the cache path from imageCachePath and localImageFileName, turns it into a "file:///" URL, and hands that to the texture loader. Nothing in this step marks the file as used. The cleanup in LocalImageDeleter ages files from their last access. The file system on many devices does not update access times reliably on read, so a file in heavy use can look stale. The method already takes a pNeedSetAccessTime flag, so I'll honour it at this point. When it is set and the file exists, I call File.SetLastAccessTime with the current time before building the URL.

The existence check matters. The file may be missing on a first load, or the deleter may remove it between the two steps, which the existing comment warns about. I'd rather not throw in either case. A test should load a cached image with the flag set and check that the file survives a cleanup pass that would otherwise remove it.